The key-label helper for physical keys no longer matches the key enum the project now builds against. It still refers to numpad members spelled "Numpad…" and letter members "KeyA" through "KeyZ". The enum spells these "NumPad…" and plain "A" through "Z", so the helper does not compile. The labels must stay as they are: numpad digits read "NP0" to "NP9", numpad operators keep their "NP" symbols, and a letter key shows just its letter. Key hints and bindings in the UI depend on these labels.

The helper turns a PhysicalKey into short display text. A numpad digit in the Numpad0 to Numpad9 range becomes "NP" plus the digit, worked out from its offset from Numpad0. A letter in the KeyA to KeyZ range goes through ToString. F1 to F24 get their own branch. A switch then maps arrows, NumLock, the numpad operators, Escape, PrintScreen and ScrollLock to fixed strings. The enum we compile against now uses NumPad0 to NumPad9, A to Z and NumPadAdd, NumPadClear and so on, so every old reference breaks. The existing comment already says letters should print as their bare label but that KeyA prints as "KeyA". With the enum named A to Z, ToString gives "A" directly, which is the label we want.

I will rename the references in place and keep the structure: the same range checks, the same offset arithmetic and the same output strings. The range checks and the offset from NumPad0 only work if the digit members and the letter members each sit in one contiguous, ascending block in the new enum. I want to confirm that before relying on it and not switch to listing every member. The letter comment should be rewritten to describe the new naming. F1 to F24 and the other keys in the switch already use names that match and stay untouched.

Other code probably also uses the old Numpad or KeyX spellings, and it still needs a search. A test should check that NumPad0 gives "NP0" and NumPad9 gives "NP9", that A gives "A" and Z gives "Z", and that NumPadEnter, NumPadDivide and NumPadClear still give "NP↵", "NP/" and "LOCK".